Two comments in the matter billing service say values come back "by ref". The calls `GetInvoiceByMatter(ClientNum, out strErrMsg)` and `ProcessCCPaymentAPXN` actually use out parameters. The comments should describe this correctly so readers are not misled about how these calls pass data.

One comment sits above the invoice lookup. It says the error message is passed by ref, but `GetInvoiceByMatter` is called with `out strErrMsg`. The other comment sits above `ProcessCCPaymentAPXN` and says the surcharge and annual total come back by ref. It probably describes the same out-parameter pattern, though I should confirm the call site. The difference matters to a reader. A ref argument must be assigned before the call and may be read by the callee. An out argument is only written. Someone trusting the comment might think the method reads a value the caller set up.

I am changing only the wording. The rest of each comment stays as it is: the error message is not examined, and only the annual total goes into the recorded payment. No code or behaviour changes, so no test is needed. I will still search the file for any other "by ref" comments that describe an out argument.